MainWindow has a block of private alias methods whose names have nothing to do with what they call: getValues, GetFromTo, ListView_Docs, GetAttachmentsByConvertToMsg and others. Call sites and reflection-based tests go through these misleading names, which makes the code hard to follow. The goal is to call each routine by one accurate name and drop the aliases, with no change in behaviour.

Today MainWindow has a region, "Methods called under other names", full of one-line forwarders. GetFromTo forwards to GetPSTMessageClassValue, which really builds a CSV row. ListView_Docs forwards to emlCorrector, which fills an EML file from a template. getValues forwards to UpdateStatusForAccount. GetAttachmentsByConvertToMsg forwards to UploadAttachment. The conversion code calls these aliases, so anyone reading it can't tell what is happening. I want to delete the alias block and point each caller at the real method. Where the real method is also badly named, I rename it: emlCorrector becomes FillEmlTemplate, and the CSV-row builder becomes GetCsvRow. Keeping the aliases and only adding comments would leave two names for every routine, so I'm not doing that.

The risk is that the tests look these methods up by string through reflection with NonPublic and Instance binding flags. After the rename, GetMethod would return null, and Invoke would then throw. So every test lookup has to use the new names. In this file that means GetCsvRow for the quote-escaping row test and FillEmlTemplate for the EML output test. Elsewhere, abortConversion becomes SetupClient. Those same tests should keep proving that behaviour hasn't changed: quotes still become dashes in the CSV row, and the template output still matches.